The account popup that handles linking an existing ID and setting or confirming an email does not line up with the rest of the client. Other screens are being moved to one shared naming for input fields, buttons, labels, the current user and setting on the game manager, and query jobs, and this popup still uses its own older set of names. It needs to follow the shared naming so the client builds as one piece. Its behaviour should stay the same: the same branches, messages and validation, and the link flow should still continue to the script download after a successful link.

The popup has three flows. Link mode shows the email and first password and calls `link()`. Email mode branches on the user's `EmailStatus`: 2 shows the password fields and saves, 1 hides the passwords and the check button and requests a mail, and any other value shows the check button and widens the email label inset to -100. Each flow writes input titles, button text and label text, and reads the typed email and passwords. The queries go through `QueryJob` with four callbacks: the call itself, success, error and a final step. In `linkAccount` the final step stores the job's result in `_autoLink`, and the coroutine moves on to the `ScriptDownloader` only when that result means success.

The problem is naming drift. The same concepts carry different names across the client. Input text is `Content` here, and elsewhere `Material` or `InputValue`. Jobs use `Execution`/`SucceedProcess`/`ErrorProcess`/`AfterProcess` here, while other screens use `Query` with `OnSuccess`, `Succeeded` or `OnComplete`. The game manager is reached through `UserInfo`/`SettingInfo` here, and elsewhere through `Environments`, `Info` or `UserRef`. The other screens are being moved onto one set: `title`/`value` on inputs, `text` on buttons and labels, `currentUser`/`currentSetting` on `GameMng`, `UserAccess` on `QueryMng`, and `Working`/`OnSucceeded`/`OnFailed`/`Finished` on jobs. This popup has to use the same names or it falls out of step with the shared types.

I will rename the accessors in place rather than add adapters or aliases on the shared types. Aliases would keep the drift alive and leave two names for every member. The renames are mechanical, and the control flow stays as it is. Several comments name the old callbacks ("until AfterProcess clears _isQuerying", "isSucceed is set by the Execution call", "closed by AfterProcess"). Those comments explain why the loops and close calls sit where they do, so I will reword them to the new callback names.

The change that needs the most care is the success test on `_autoLink`. It compares against `ResultCode.Succeed` today. Under the unified result codes, success is probably `ResultCode.NONE`, so the comparison moves to that value. I still need to confirm in the enum that `NONE` is what `Finished` passes on a good result. If it is not, a successful link would never reach the script download and the popup would stall. The wait loops still depend on `Finished` running on both success and error, which is what clears `_isQuerying`. I need to confirm that the renamed job keeps that contract. Otherwise `checkEMail` and `linkAccount` could spin forever.

The validation in `save()` and `link()` uses `LblMessage.text` as the result: an empty label means every check passed. That only works if the label's `text` reads back exactly what was written, with no formatting applied. That is probably true for a plain label, but it is worth a check. The password rule is unchanged: `pwd1Valid` passes at 8 or more characters, and `pwd2Valid` rejects an empty confirmation. The other screens already shown follow the same renaming. Any remaining users of `UserInfo`, `SettingInfo` or the old job names elsewhere still need a look.

A test should drive the link flow twice. With a succeeding job it should reach `ScriptDownloader`. With a failing job the popup should stay open showing the error text, with the loading indicator closed. It should check the three `EmailStatus` branches for which fields are visible and which submit action runs. It should confirm that `requestEmail` stores the typed email on `currentUser` only after the request returns, and that the `save`/`link` messages appear for a short password, mismatched passwords and a bad email.